The trigger-details translator no longer compiles. The service-side `TriggerValidatorCalculationType` enum now spells its members `calculation_type_*`, and this translator still uses the old short name for its fallback. The goal is a clean build. When no calculation type is given, the trigger details must still default to peak, so the wire value stays the same.

Today the translator builds a `TriggerDetailsXmlType` as follows:
- It translates `Edge` and copies `Threshold`.
- It sets `LeadTime` to 0 and `LeadTimeSpecified` to false when the lead time is missing.
- For `CalculationType`, it uses `TriggerValidatorCalculationType.Peak` when the source value is null; otherwise it runs the value through `service.Translate`.

The service enum's members are now named `calculation_type_crest`, `calculation_type_dc`, `calculation_type_peak` and so on, so `Peak` no longer resolves. The fix is to point the fallback at `calculation_type_peak`, which keeps the old meaning.

I'm keeping the explicit null branch rather than passing null into `Translate`. The V201 calculation translator's switch throws on anything it doesn't recognise, and the V202 translator probably behaves the same way. I'm also not choosing a different default, because callers rely on a missing type meaning peak.

Other places that still use the old member names on either enum need a look too. A test should pin down three things:
- A null calculation type yields `calculation_type_peak`.
- A non-null type goes through the translator.
- A null lead time gives 0 with `LeadTimeSpecified` false.